When the hero fires the gun, the bullet should start from the hero. Today it starts from the gun's own transform, so any offset of the weapon model moves the shot off the hero's line.

The gun also keeps aiming at the enemy its detection range last reported, even after that enemy has died or gone back to the pool. Shots then bend toward a spot where nothing is left. Once the target is gone, the gun should fire straight along the hero's facing.

The weapons test should cover both cases, with the hero standing away from the origin.

In _04_Gun, the fire step fills Data and then calls GamePool.PL_Bullet with transform.position, the rotation taken from heading[dir - 1], and the current target. There are two problems with that. The spawn point is the gun's own position, not the hero holding it. And target is passed along as it is, however stale. The detection range only ever sets the target. Nothing clears it when the enemy dies or is recycled, so later shots still home on it.

For the spawn point I'll use transform.parent.position. The gun sits under the player in the floor scenes, so its parent is the hero. The test helper already builds the gun as a prefab, and Weapons() sets nothing on its transform yet. Giving it a position of (0.3, 0, 0) makes gun and hero positions differ, so the assertion can tell the two apart. Another option is to zero the gun's local position when it is equipped. That hides the symptom but still ties the bullet's origin to wherever the model happens to sit, so reading the parent directly seems more honest.

For the target, the check belongs right before the pool call. If target is non-null and is either inactive in the hierarchy or has its Collider disabled, I drop it to null. Those are the two ways an enemy leaves play here. The test comment's view is that MonsterAI turns the collider off on death, and pooling deactivates the object. One edge case still needs a look: GetComponent<Collider>() could return null for a target with no collider. Anything the range trigger reports should carry one, but I'll confirm that.

In the test file, Player() needs to place the hero somewhere other than the origin. Otherwise "from the parent" and "from the world origin" look the same. I'm giving it an optional Vector3 that defaults to zero, so the other tests stay as they are. GunShootsTheEnemyItsRangeReported then puts the hero at (10, 0, 0) and the enemy at (10, 0.5, 6), and the existing expectations shift by ten on x. The first shot goes past x = 11, and the aimed shot has x = 10 to two places. That still shows the aimed bullet leaves from the hero, not from the gun's 0.3 offset.

Two new checks follow. First, the test disables the enemy's collider and runs another 0.1 seconds with the key held. The new bullet, excluding shots[0] (the pool may reuse shots[1]), has to be past x = 10.5 with z near 0, meaning it flies along the facing. Second, the test re-enables the collider, has the range report the enemy again, and deactivates the enemy. It then releases the key, waits out the ReWait with 1.1 seconds, presses again, and runs briefly. The new bullet must again have z near 0. Together these cover both the dead case and the pooled case.

In the same batch, the talk manager's clearStrings also stops its coroutines, and the matching build test is reworked. That is unrelated to the weapons work, and I'll leave it to its own test.